When a monument is finished and the creature's ending begins, the game keeps playing the current biome's music under the end panel. The ending should get its own music, the end theme, for as long as the ending lasts, so that the finale feels distinct from ordinary play. The monument ending test should check that this music is playing when the first slide appears.

Right now BiomeSystem hands the current biome's music and environment loop to MusicPlayer.PlayBiomeMusic every step, as long as a biome and a music player exist. Nothing in it looks at whether the game end screen is up, so the end panel's slides play over ordinary biome music. I want the music choice to depend on the ending. When world.ShowGameEndScreen is set and the GameEndPanel in UIRoot says it should play music for this world, the player gets the panel's EndMusic through PlayMusic. Otherwise, or when there is no UIRoot or panel, it falls back to the biome music as before. Keeping the decision in BiomeSystem means there is one place that picks the track, so the biome music cannot fight back in on the next step and replace the end theme.

The test in this file already steps the village until OnbuSlide1 appears. At that point, before clicking Continue, I record whether any AudioSource under the MusicPlayer object has the clip named "EndTheme" and is playing. I then assert on that flag, with a message saying the end music is not playing, and update the summary to mention the music. That needs System.Linq for Any. Whether the music stops or goes back to biome music after the last slide is closed still needs a look.